The Android UI code carries explicit casts that the compiler does not need. They clutter the product selector, the camera scanner overlay and the EFTPOS prompt dialog, and they make the code look as if a type conversion matters. Clean them up without changing behaviour.

In the product selector, the code divides the available height by the row count. If that ideal height is below `productButtonHeight`, it builds a `ProductButtonsScroll`. Otherwise it builds a `ProductButtonsFill`. Both constructor calls cast `spacing`, and the scroll one also casts `productButtonHeight`, to int. I want to pass the values straight through. Before I do, I need to confirm that the types already match the constructor parameters. If `spacing` or `productButtonHeight` is a float and the constructors now take floats, dropping the cast stops truncating the value. That would shift button sizing slightly, so I check the declarations rather than assume.

The same cleanup applies elsewhere. The overlay's `Inflate` result is cast to `View`. The EFTPOS dialog casts `_dialog` to `AlertDialog` before `SetOnKeyListener` and `Show`. Those casts only go away if `Inflate` returns a `View` and `_dialog` is already typed as `AlertDialog`, which I still need to confirm. A quick test should pin down that the scroll and fill layouts get the same spacing and heights as before, and that the scanner torch buttons and the EFTPOS key handling still work.